The scene builders each carry their own copy of the small "add a tween and leave it switched off" helper. Some places skip it and set `enabled = false` by hand, so the menu, the battle scene and the shared assets build disabled tweens in different ways. In the menu, the component that keeps a checkbox checked on a second click sits on the screen tabs, not on the Store button that needs it. The menu also builds some placeholder objects and blank strings that nothing needs. Tween setup should follow one shared convention, and the Store button should stay checked when clicked again.

Right now the menu builder has a private generic `Tween<T>` that adds a `UITweener` to a GameObject, disables it and returns it. The battle builder calls a `Tween<T>` of the same shape. In two places, the equip upgrade panel's `anim_object` and `next_level`, the menu skips the helper and writes `AddComponent<...>().enabled = false` by hand. The life bar prefab in the assets code does the same for its `TweenColor`. They all mean the same thing: a tween that waits, switched off, until the game plays it. I want one definition of that in `Make`, which already holds the other shared construction helpers (`Go`, `Add`, `Tex`, `Box`).

So I move the helper into `Make` as a public static `Tween<T>` with the same constraint and body, delete the private copy, and have every call site use `Make.Tween<T>`. That includes `Slide`, which wraps it and then sets `from` to the panel's built position. I considered keeping local wrappers that forward to `Make`, but that leaves two names for one idea. The hand-written `enabled = false` sites also need converting, or they drift from the convention again. Each return value goes to the same field it did before, so no behaviour changes here.

The more important fix is the checkbox. Each tab under the tabs root gets a `UICheckbox` whose `radioButtonRoot` is the tabs transform, plus a `CheckedButton` pointing at that checkbox. The Store button gets a bare `UICheckbox` with no radio root. A radio group probably keeps one member checked already, so the `CheckedButton` on the tabs is likely redundant. The Store button has no group, so a second click toggles it off. I move `CheckedButton` there and set its `checkbox` to the Store button's checkbox. It has to be added after the `UICheckbox` so it runs after the checkbox's own toggle on click and can set it back. I note that order in a comment, because swapping the two `AddComponent` calls would quietly break it. I still need to confirm that `CheckedButton` only re-checks and does not fight the radio logic anywhere else. The tabs must still switch screens through `CameraControl` and the radio group.

Some construction looks like leftover. The menu builds a "Button - SelectRole" object only to store its tween in `ui.login_SelectRole`. I drop it, but I still need to check every reader of that field so that nothing dereferences it. The hero data fills `modelPath`, `hirePrice`, and each skill's `name` and `desc` with empty strings. I drop those too. I still need to look at how `Hero` and `Skill` declare those fields, and whether anything reads them expecting non-null, before I rely on this being harmless.

The same consolidation touches other code. The battle builder switches to `Make.Tween`. The assets life bar's `Foreground1` tween goes through it too, and the battle builder instantiates that prefab instead of building a second copy of the life bar by hand. Any other scene builder with its own `Tween<T>` has to lose it as well, or that class will keep a second name for one idea.

For tests, I want to pin that every tween built this way starts disabled: the panels, `upgrade_anim`, the hero icon's alpha and position tweens, and the equip upgrade's alpha and position tweens. Clicking "Button - Store" twice must leave its `UICheckbox` checked. Clicking the tabs must still check exactly one of "Tab - Hero", "Tab - Barrack" and the third tab, and open its screen. The existing equip upgrade, role creation and credits flows should pass unchanged.